The method that writes the in-memory config back to disk is misspelled "upddateConfig" on the persistence manager and on every scene's UI model. Each UI service (Welcom, MainGame, End), the language setting and the achievement code call it by that name. The name should be spelled correctly, "updateConfig", everywhere: in declarations, call sites and the comments that mention it. Anyone searching for the save call or reading it currently trips over the typo.

In this Welcom UI service, every operation that changes persisted state calls uiModel.upddateConfig() as its last step. That covers the BGM and effect sliders, preserving a memo, covering a memo and deleting one. The UIModel wrapper forwards to persistenceManager.upddateConfig(), which writes configInfo as JSON to configPath. The behaviour is fine. Only the name is wrong, and the same misspelling is repeated in the End and MainGame UI models and services, in the language setter and in the achievement trigger.

I am doing a plain rename rather than keeping the old name as a forwarding alias. The method is internal to the game and has no outside callers to preserve. An alias would also leave two spellings in circulation. A rename means every declaration and every call must change together, or the build breaks. I have to update all three UIModel wrappers, the PersistenceManager method, LanguageManager.setLanguage and the achievement code. The doc comments that mention the old name need fixing too, such as the UIModel class summary and the notes in MainGame. After that, I will search the whole project for any remaining "upddate", including inspector-wired or string-based references that the compiler would not catch. While I am in the event code I will also fix the neighbouring typos getEventDeciDescription and excuteEffectStringList. Both renames need their callers updated as well.

None of the call order changes. Memo and summary are still updated before the config write, and the sliders still save on every change. A compile of the whole project is the main check. A simple test could set a slider through the service and confirm that the config file on disk reflects the new value.